When the chart resizes its render surfaces on either render path, nothing records how large they have become. I want the chart to keep a running peak estimate of its render-surface memory, updated on every resize, so memory use can be judged from real sizes.

Both render paths call info.UpdateSize with a RenderRect built from RenderWidth and RenderHeight, then call RootArea.UpdateBounds and BeforeRender. Neither path updates _renderMax at that point, so the field can lag behind the real surface sizes. Whatever reads it probably sees a figure that is too low after a resize. Right after UpdateSize, I'll compute the estimate from the scaled size: RenderWidth * DPIScale by RenderHeight * DPIScale, times 4 bytes per pixel, times 2 + SpecialLayers.Length surfaces. I'll fold it in with Math.Max so it stays a peak rather than the current value.

Each scaled dimension is cast to long before the two are multiplied. A large window times DPI, bytes and layer count could overflow an int. The same line goes in both paths so neither misses it. With no special layers the factor is simply 2. A test should resize the chart up, then down, and check two things: the value matches the formula for the largest size, and shrinking never lowers it.